Importing electronic invoice XML gives wrong line figures on machines whose regional settings use a comma as the decimal separator. The XML always writes amounts such as quantity, unit price, line total, amount and subtotal with a dot, but they are read using the machine's culture, so values can be misread or the import can fail. Line detail figures should come out the same on any machine. Also, the service-charge tax adjustment on a line differs between the rounded details table and the unrounded one. Both should use the same rule, so the two tables agree.

Both detail loops read the line fields with a plain decimal.Parse. These are the rounded loop inside LeerDataSetArchivoXML and the loop over pDetalles that fills the unrounded rows. The fields are Cantidad, PrecioUnitario, MontoTotalLinea and MontoTotal, and the rounded loop also reads SubTotal. That parse follows the current thread culture. The document writes these values with a dot. Under a culture where the dot is the group separator and the comma is the decimal mark, "12.50" probably parses as 1250 rather than failing outright. That is the worse case, because a wrong amount then flows quietly into Monto, the taxes and the totals.

The fix is to pass CultureInfo.InvariantCulture to each of those parses in both loops. I prefer this to setting the thread culture around the whole method. Changing thread culture has side effects on anything else formatted during the call, and the explicit argument says at each call site what format the data is in. I'm keeping the scope to the line quantities and amounts. Other numbers in the method still go through the current culture, so the summary comment on LeerDataSetArchivoXML has to say exactly that, not claim the whole document is culture-independent. Those other parses probably deserve the same treatment later, but each needs its own look. I also need to confirm that System.Globalization is imported, since CultureInfo comes from there.

The MontoTotal value still has "..", collapsed to "." before parsing, so a doubled decimal point keeps working under the invariant parse. Math.Round to 2 places stays in the rounded loop and stays absent in the unrounded one. With the invariant culture, a comma in the text is a group separator. A value that truly used a comma as its decimal mark would now be misread, but the format puts a dot there, so that matches the data.

The second problem is the service-charge adjustment. The rounded loop subtracts MontoImpuestoServicios from Impuestos when SoloHacienda || TotalDescuento == 0. The unrounded loop uses SoloHacienda && TotalDescuento == 0. With ||, a line that has VAT but no discount still loses the service-charge amount in the rounded table and keeps it in the unrounded one. So the rounded and unrounded rows report different tax for the same line. I'm aligning the rounded loop to &&. The deduction then applies only when the line has no VAT and no discount, and I'm updating the comments in both loops to say the passes now match.

I could have moved the unrounded loop to || instead. But its comment already stated the "no VAT and no discount" rule as intended. The rounded comment presented the || as a difference to note, not a rule to keep. Taking the stricter condition also avoids pulling service charges out of lines that carry real VAT.

A test should run the import with the thread culture set to a comma-decimal culture. It should feed a document whose line fields hold values like "12.50" and "1.5", and assert that Cantidad, PrecioUnitario, Monto and the rounded totals come out as 12.50 and 1.5 in both Detalles and DetallesSinRedondeo. It should cover a MontoTotal containing "..". For the tax rule, three lines are needed. A line with no VAT and no discount should have service charges removed. A line with no VAT but a discount should keep them. A line with VAT and no discount should now keep them too. In each case, the Impuestos values in the rounded and unrounded tables should agree up to rounding.